Moving a folder with DirectoryAction.MoveDirectory can silently lose data. If part of the copy fails, the source is still deleted and the call reports success. A move should delete the source only when everything has arrived, and it should report failure otherwise.

Today CopyDirectory recurses into subfolders and ignores what each nested call returns. A failed nested copy therefore does not stop the outer copy, and the outer call still returns true. MoveDirectory, in its copy-then-delete branch, also ignores the result of CopyDirectory. It always calls DeleteDirectory on the source and returns true. When something blocks the copy, such as a file sitting where a subfolder should be created, the source is wiped anyway. I'll have the recursive call return false as soon as a nested copy fails. MoveDirectory will return false before deleting anything unless CopyDirectory succeeded. Partial copies left at the destination stay there, but the source stays intact, which matters more.

The test builds a temp tree with a file named "sub" inside the destination. The first move should then fail and leave from/sub/a.txt in place. A second move to a fresh target should succeed, carry over the file's contents, and remove the source folder.